Extracting the field names from a SageCRM query string such as "Field=Value and Field=Value" gives wrong results: values come back as field names, and the array can be the wrong size. The method should return exactly the field names, in order.

The method tokenises the query on "=|and". It skips only Space tokens and treats every even position among the rest as a field name. The code assumes the tokens run FieldName, Operator, Value, AND, and so on. With the operators counted, that pattern puts a value, not a name, on every second even slot. The array is sized at st.Count / 2. Because it is tied to the total count, it does not match the number of names. Filling it could run past its end, or leave empty null slots at the end.

I will skip Operator tokens instead. The remaining sequence is then name, value, name, value, and the even positions are really the field names. I will allocate the array at st.Count, which cannot overflow, and trim it with Array.Resize to fieldCount. That avoids predicting the count from the separators. Whether the tokeniser still emits Space tokens for padded input needs a look. If it does, they would now shift the alternation. A test should cover one pair, several pairs joined by "and", and spacing around "=".